The test scene builders wire the Addon_manager by hand inside one scene setup, so other tests cannot get a fully wired addon manager without copying that setup. The main weapon prefabs are set in the same inline code. I want the Addon_manager built in one reusable place, with the weapon wiring kept apart, so every test scene gets the same full-game setup.

Right now the scene setup in the partial Scenes class builds the Addon_manager inline under managers. It creates the Addon_collector and Duo_collector children, sets gameVersion to AddonNum.Standard_6 for the full game rather than the prologue demo, assigns weapon_gun from GunPrefab, and calls Wire. Any other scene that needs a working addon catalogue would have to repeat all of that. I'll move it into a public static Addons(GameObject managers) that returns the Addon_manager, and have the existing setup call Addons(managers). The weapon prefabs go into their own Weapons(am) helper in the file that already holds GunPrefab, so more weapon_* fields can be added there later without touching the addon wiring.

The order has to stay as it is: the collector is assigned and the weapons are set before Wire runs, in case Wire depends on them. A test should check that the returned manager has addon_collector set, gameVersion Standard_6, and a non-null weapon_gun.